When a station is connected through ConnectAsync, Connect runs on a worker thread. The device communicator's connected and data events may then be raised off the UI thread as well. In both cases the LED collections (Leds and the BC85 list) get cleared and refilled from a background thread. Those lists are bound to the UI and enumerated by the flashing timer on the main thread, so the changes can break or crash the view. Every change to the LED lists should happen on the main thread, no matter which thread connects or raises the device events.

Today ConnectAsync pushes Connect onto a worker thread, and its doc comment already admits the handlers may fire off the UI thread. Connect clears Leds and Bc85Leds directly and then subscribes to DeviceConnected, DataReceived and DeviceError. DeviceCommunicatorOnDeviceConnected sets BcType, clears Leds and _bc85Leds and rebuilds them. DeviceCommunicatorOnDataReceived reads e.Data and updates the LED state. Any of these can therefore mutate observable collections on a thread other than the one that binds them and that the flashing timer enumerates.

I could make the device communicator raise its events on the UI thread. But it is an injected dependency, and a fake one in tests, so I would rather put the marshalling in the view model, which owns the lists. The connected and data handlers each check Device.IsInvokeRequired. If a switch is needed, it re-posts itself through Device.BeginInvokeOnMainThread with the same sender and args and returns. This keeps the body unchanged and means the check costs nothing when an event already arrives on the main thread. In Connect I post only the two Clear calls, since subscribing to events is fine from any thread. Because both the clear and the later handlers go through BeginInvokeOnMainThread, they are queued on the main thread. I expect that queue to keep the clear ahead of a connected event raised after ConnectAsync completes, but that still needs a look. DeviceError probably deserves the same check if it touches bound state, and I need to look at it too. The ConnectAsync comment should say that the handlers move their work to the main thread.

The test starts the Android app and uses a FakeCommunicator. It hooks Leds.CollectionChanged and records whether each notification arrives on the main looper. It then blocks on ConnectAsync with Wait(), raises a BC22 connected event with one zone, and waits for the count to reach 1. It expects exactly three notifications, all on the main thread.